The split-by-date form reuses names that belong elsewhere or that mislead. Its hide-progress-bar handler is named SplitBySize_hideProgressBarEvent, so its error log lines name the size splitter even when the failure happens during a date split. That sends anyone reading the log to the wrong module. Several locals inside methods also carry the m_ prefix, which this codebase uses for class fields. A reader cannot easily tell method state from object state. The handler and its log text should name the date split, and the locals should read as locals. Behaviour must not change.

The constructor hooks four delegates: percentEvent, labelEvent, hideProgressBarEvent and itemCntByDateEvent. A comment says callers raise them without null checks, so all four must stay attached. The one for hideProgressBarEvent points at a method called SplitBySize_hideProgressBarEvent. That method exports the destination content to CSV and hides the progress bar. Its catch block logs the literal "SplitBySize_hideProgressBarEvent" after this.GetType().Name. So every failure there is filed under a size-split label, even though the class is the date splitter. That is the real problem. The log text misleads anyone trying to trace a failed date split.

I rename the method to SplitByDate_hideProgressBarEvent and update both the delegate registration and the string in the log message. The registration matters most. If I rename the method but leave the old name in the constructor, the build breaks. If I drop the registration, raising the event with nothing attached would probably throw, given what the comment says. Either way the handler must stay attached exactly once. The other splitters appear to have the same copy-paste naming. The folder and year splitters get their own renames alongside this one, but this file only needs its own fix.

The second problem is the m_ prefix on locals, because the class uses m_ for fields such as m_ObjSourceStore, m_ObjDestFolder and m_FolderCounter. The folder lookup routine has a local m_SourceFolderPath. It is built by swapping the first path element back to the source store name and trimming the trailing backslash, then passed to GetFolderFromPath. I rename it to sourceFolderPath. The old-format split driver has m_ObjStartFolder for each top-level child of IPMRootFolder. The per-folder routine has m_RDOItems, which it filters with Restrict into before and after sets, and m_objSourceFolder, which it casts to RDOFolder2 and hands to findFolderThreadPool. The copy helper has m_RDOMail, created from the destination folder's default item type and filled by Import. These become objStartFolder, objItems, objSourceFolder and rdoCopyMail.

The risk in renaming locals is name collision. m_objSourceFolder differs from the field-style name m_ObjSourceStore only in the case of one letter and in its last word, and the method also assigns the real field m_ObjDestFolder. I have to make sure I don't rebind a field. I also need every use site updated: both the before branch and the after branch call findFolderThreadPool and write the debug line with the folder path. Other options were to leave the names alone or to make these locals into real fields. Neither fits. These values are local to a single call, and turning them into fields would share state across recursive calls for no reason.

Nothing else in the logic moves. The 1-based loops, the "<=" and ">" split around f_strSelDate and the SaveAs/Import/Delete sequence stay as they are. That includes the rule that items dated exactly at the selected moment go to the "Before" file. I should not touch spacing inside the Restrict strings either. I also need to check that no other file refers to SplitBySize_hideProgressBarEvent on this class. It is private, so probably nothing does.

For testing, a check should pin down that after construction, raising hideProgressBarEvent still runs the CSV export and hides the progress bar. A forced exception in that handler should log a line naming SplitByDate_hideProgressBarEvent. A date split run on a sample store should give the same before and after item counts and folder structure as it does now.